When a battle scene loads, the spawned soldiers never register with the game. The unit lists and the team lists stay empty, and soldiers have no health ceiling, no enemy team and no weapon. Each soldier should initialise itself on spawn so that battles can run and both armies show up in the game's counts. After a restart they should register again.

Right now sc_man_new has no Start. A freshly created man never records health_max and never copies level from its unit. It never works out team_enemy, and it never adds its transform to script_game.units or to script_game.team_units[team]._transform. weapon_current stays null. So the battle harness would see zero units, and combat code that reads the weapon or the enemy team would break. I'll add Start and do the setup there, not in sc_game.CreateUnit. That keeps it per-unit, and it also covers men placed any other way. Teams other than 0 get enemy 0, and team 0 gets enemy 1. I only add to team_units when team >= 0, which guards negative teams. For the weapon I start from objects[0] as the default. I scan unit.armor for the first object of type 3 or 4 and derive the weapon type as o.type - 3.

The test should check what is in the lists after the first frame. That means 9 green including the player, 8 red, and 17 units in total. It should also check that every non-player has script_fight set, and that the same counts come back after Restart. For that, sc_player.SetPlayer needs to actually store the player.